The text-form properties for the real and typical unit in the connectivity substance code put a redundant string cast on the result of ToString(). This adds noise and analyzer warnings. The expressions should read cleanly while producing exactly the same text as today.

UnitRealAsText and UnitTypicalAsText each use a three-way expression. If the value is already a string, it goes through Convert.ChangeType to string. If it is null, the result is an empty string. Otherwise it calls ToString() and casts the result to string. ToString() already returns a string, so that last cast does nothing. It is only clutter, and analyzers will probably flag it as a redundant cast. I'll drop just that cast in both properties and leave the string branch and the null check as they are. Rewriting the first branch as well would be a larger change than this cleanup calls for.

Behaviour should not change at all, since the cast never converted anything. A small test per property is worth having, covering a string value, null giving an empty string, and a non-string value such as a number giving its ToString() text. Similar casts elsewhere in the project probably still need a look.